The data framework no longer builds against the current UI filter and sort definitions. The code that turns a UI filter (logical operators, condition operators, column types, sort order) into SDK condition and order expressions still uses the old member names and types. These include And/Or, ItsMe/ItsNotMe, IsNull/IsNotNull, Equal, InList and the DateWithin… and TimeWithin… names, plus user-reference columns checked through the SDK attribute type. Please bring the translation and the column-type mapping in line with the current UI enums, so that searches and grid columns keep behaving exactly as they did.

The translation layer takes a UI condition expression and builds SDK objects from it. It builds a ConditionExpressionClass whose logical operator comes from UILogicalOperator. It builds individual conditions whose operator comes from GetSDKOperatorForUIOperator and whose value comes from the filter values, the logged-in user's ID, or nothing at all for null checks. It builds COrderExpression objects for sorting. GetDataTypeForFieldType picks the .NET type of a table column. All of these compare against enum members by name, and the UI enums they use now spell those members differently. The logical operators are ftAnd and ftOr. The condition operators are Me, NotMe, Null, NotNull, EqualTo, NotEqualTo, GreaterThanEqualTo, LessThanEqualTo, InRange, NotInRange, and the LastX… and NextX… forms for days, weeks, months, years and hours. Nothing here compiles until the references match.

The fix is a rename, not a change in meaning. Each UI member keeps mapping to the same SDK ConditionOperatorEnum value as before. EqualTo goes to ConditionOperatorEqualTo, InRange to coInRange, LastXDays to loeDateWithinLastDays, and so on. Me and NotMe still become equal and not-equal against the logged-in user's UserID. Null and NotNull are still sent as coInRange and coNotInRange with no value. I apply the same renames in all three places that read the logical operator: the main expression builder, the TagName join expression, and the lowest-level child expression. I also apply them to both places that handle the "me" and null special cases, the loop over filter conditions and the single-condition builder.

Two changes go beyond renaming. First, the user-reference check now compares the column type with UIFieldTypes.User instead of dmsHelper.AttributeTypeEnum.idmsttUserRefID, because the filter condition's ColumnType is probably a UI field type now. Second, CreateSortOrderExpression now takes a UIColumnSortOrder and casts it to SortOrderEnum. I could have written a switch from each UI sort value to its SDK value, but a cast keeps the method small. The cast is only correct if the two enums share numeric values for ascending and descending. I still need to check that before relying on it, and if they differ, an explicit mapping is the safer choice.

In GetDataTypeForFieldType, the Numeric and Float cases have to go. Those members probably no longer exist on UIFieldTypes. Numeric mapped to string, which is what the default branch already gives, so nothing is lost there. Float mapped to double. If any column still reaches this code with a floating-point type under another name, it will now fall to string, and I should confirm that is acceptable. The summary comment should stop mentioning Numeric.

Edge cases to keep in mind: the "me" operators only use the user ID when the column is a user column. On any other column they still fall through to the normal value path. The null operators must skip the value list entirely. The switch has no default, so any UI operator whose name I miss silently leaves the SDK operator at its initial value. I want to make sure every renamed member has its case. Callers elsewhere that pass sort orders or read these enums will need the same updates, and I still need to look at them.

A test should build a UI expression for each logical operator and each condition operator and assert the resulting SDK operator. It should cover Me on a User column, with the value equal to the logged-in user's ID, and Null and NotNull, with no value set. It should check that ascending and descending sort produce the matching SortOrderEnum, and that Decimal, YesNo and Integer columns keep their .NET types while unknown types come back as string.